Pose detection can crash with an index-out-of-range error when the model's output batch dimension is larger than the number of bounding boxes handed to postprocessing, for example because of batch padding. Postprocessing should only produce results for boxes that actually exist, so partial batches work reliably.

Right now the output's Postprocess sizes its result array from SimccX.Shape[0], the tensor's batch dimension, and loops over that many entries. The caller pads the boxes up to the tensor batch. However, it passes only the first actualBatchSize boxes, through bboxesPadded.Take(actualBatchSize). So whenever padding is present the loop reads bboxes beyond the array's end. The existing comment around the call even notes that this indexes out of range and leaves the constraint to the caller, which is fragile.

I'd rather fix it inside Postprocess. I'll bound the batch by the smaller of the tensor batch and bboxes.Length, so it never reads past the boxes it was given. The caller's Take(actualBatchSize) then stays as a harmless cap, and I'll reword its comment to match. A test should run a padded batch with fewer real boxes than the tensor batch and check that it returns exactly that many results without throwing.